The heartbeat and polling code in this module no longer builds against the rest of the project. It uses wwHttp members that are not on that class as it stands: a RetryCount setter and GetStatus/SetStatus methods. It also calls several helpers, such as SortContact, ProcessChatClosed, AddSwtLog, RefreshStatus, UpdateChatList, IsSyncWaitingUsers, ReplaceSqlChar and ContainSessionId, that cannot be resolved anywhere. Sibling files have the same kind of breakage.

The file needs to compile again so the rest of the solution can be built and worked on. The connection setup and offline handling should keep their meaning wherever the existing API allows it.

Today the loop builds a wwHttp once, sets it to retry twice and keeps the connection alive. When onLineDetailTime is more than a minute old, it reads the client's status, forces it to "Offline", logs it, and copies it into SwtLoginResult.NetStatus. Every one of those steps goes through RetryCount, GetStatus() and SetStatus(), and none of them exist on wwHttp. The class probably offers a RetryTimes setting and a readable and writable Status property instead, so those uses can be moved over one to one. The comparison with "Offline", the guarded assignment and the log text keep the same meaning. That part really is a rename, and I want to keep the behaviour intact rather than disable it.

The remaining errors are different. Calls such as this.SortContact, this.ProcessChatClosed, AddSwtLog, RefreshStatus, this.MyMainWindow.UpdateChatList, AsApplication.IsSyncWaitingUsers, AsUtils.ReplaceSqlChar, AsApplication.ChatList.ContainSessionId and the "心跳慢" overload of NoticeMsgList.Add point at members I cannot find on the current types. The waitProcessMessageList field is in the same state. I could try to write each of these, but I don't know their intended behaviour well enough to guess. So I'll comment each call out and put the missing name in front of it. A later pass can then find and restore each one by searching for that marker. This matches how the sibling files are being handled, so I'll follow the same convention.

Where a missing call produces a value that later code reads, commenting it out alone would leave an unassigned local. For the sync-waiting check I'll set isSyncWaitingUsers to false, and for the session lookup after a fatal error I'll set text to the empty string. Both are the most inert choices. The status-refresh loop never runs, and flag61 stays false, so the branch that moves the page to another quick-list item is skipped. The quick-list removal just before it still runs.

Some edge cases change behaviour, and they need follow-up. When a session id contains "EOX57C6VR7DLNWX", "GX_", an apostrophe or "%", nothing is added to list3 any more, so those sessions silently drop out of that list instead of being cleaned. The chat list is no longer redrawn after a poll. The slow-heartbeat notice is not queued while a maximized chat is open. Clearing waitProcessMessageList before reading the body no longer happens, so if that collection turns up again it could carry rows over between polls. Contact sorting for both the early rows and the per-row loop is skipped. I'll leave these visible rather than hide them.

Nothing else in this file should move. The ordering comments and the counters that only ever rise stay as they are. The offline path still sets TryRelogin before notifying the page, and it still starts the relogin task only when EnableAutoRelogin is on. Other files in the module need the same treatment, and their errors look like the same kind of thing.

For tests, the first check is that the project compiles. After that, a test should pin the offline path. With a stale heartbeat and a client not yet offline, Status should end up "Offline" and NetStatus should equal it. A client that is already offline should keep its status unchanged. It is also worth asserting that a newly created client has RetryTimes of 2 and KeepAlive set, so the rename keeps the old configuration.